The generated wrappers for the fbs types (misc, crew, shop and others) still pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The interop binding probably now takes that parameter as `out`, so these files no longer build against it. Every generated call should match the current signature and behave as before. Calls must still return the same values, and a native exception must still surface as a managed one.

Each wrapper in this file follows the same pattern. It declares `__exception` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, an instance pointer and the argument block, passing the exception slot by `ref`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. Instance getters such as `get_Value` pass the unboxed struct address. Static ones such as `EndNullableInt` pass `IntPtr.Zero`. The result is either unboxed (here as a 4-byte int) or wrapped as an `Offset<NullableInt>`. The only thing out of step is the `ref` modifier. C# cannot overload on `ref` versus `out` alone, so I can't keep a `ref` overload next to an `out` one. Every call site has to switch: both here and in the crew and shop wrappers. Other generated files probably need the same edit, and I still need to search for them.

I'll keep the `default` initialisation of `__exception` even though `out` doesn't require it. If the native side only writes the slot when something actually throws, a zeroed local keeps the "no exception" path correct. Nothing else changes: instance pointers, argument blocks and result handling stay as they are. A test should confirm three things. First, everything compiles. Second, a struct getter like `get_Value` still returns its int. Third, a static builder call still returns an offset, and a call that throws natively still raises a managed `Il2CppException`.